BodyPartView's calls to the custom event bus no longer compile. The bare name EventSystem now collides with Unity's EventSystem, which the class already uses for pointer handling. I want the subscription to ability-result events to resolve to the project's own event bus again, and the view to keep working as before.

BodyPartView implements IPointerEnterHandler and IPointerExitHandler, so it probably imports UnityEngine.EventSystems. In setup it registers OnEnteredAbilityResultState for EnteredAbilityResultStateEventInfo, and in OnDestroy it unregisters that handler, both through the bare name EventSystem. The project's event bus apparently lives in an EventCallbacks namespace. Once that namespace and UnityEngine.EventSystems are both imported, EventSystem is ambiguous, or it binds to Unity's EventSystem component, which has no generic Register or Unregister. I fully qualify both calls as EventCallbacks.EventSystem. A using alias would also fix it, but qualifying only the two call sites is smaller and clearer for the reader. Renaming the project's class would touch far more code. Register and Unregister must both point at the same type, or the handler would leak after destroy.

Other files that mix both namespaces probably need the same qualification, and I still need to check them. A test should confirm the view still receives the ability-result event after setup and stops receiving it after OnDestroy.